The pages that handle loader replies for receiver and tare tables each compare against their own names for the same result codes and operations (CMD_OK, AgOK, DoneOk, ReadCount, EWritePiece and so on). That makes them inconsistent and hard to maintain. All of them should use one shared naming, so every page reads the same reply in the same way.

This handler checks resUp.eLoaderCmd against TypeLoaderCmd.CMD_OK. It then branches on TypeOperationReceiverTable.ReadCount, which restarts the block sequence, and on ReadBlock, which appends blocks and ignores stray replies. Sibling pages express the same ideas with different identifiers: AgOK, DoneOk, LoaderCmd.OK, ReadPoints, ERedPointPiece. The shared enums are being consolidated so that the success code becomes PrineraConsts.ELoaderCmd.lcOk and the operations get descriptive names. Here that means ReadCountPoints and ReadBlockPoints. I only swap the names and leave the branch logic as it is, so the count-restart and late-block handling stay the same.

The choice of members needs care. The markers and sensors pages use ReadCountAllPoints and ReadAllBlockPoints, while this page takes the plain ReadCountPoints and ReadBlockPoints. I should check that these map to the operation this page actually issues, otherwise no branch would ever match. The pages not shown probably need the same rename before the build passes. A test should confirm that a lcOk count reply followed by block replies still fills the list, and that a block reply with no prior count is ignored.